Code model nodes can be read but not really built in code. A block created by hand has no left or right brace token, and its statement list can't be assigned from outside. Callers need a block to come with both braces and an assignable statement list, so that code-built trees work like parsed ones.

Right now the block's Statements property only has a getter that casts statementList. RightBraceToken, and probably LeftBraceToken too, can only be set internally, and that setter is presumably what the parser uses. A block made with new therefore ends up with null braces and no way to attach statements. Other node types in this effort (switch block, lock, goto, catch, finally, continue, yield break) all get a ResetState override that fills in the fixed tokens, and all but continue and yield break also get public setters that go through SetNodes, SetNode or SetToken. So the block should follow that pattern rather than expose the raw token setters publicly.

I'll add a Statements setter that routes through SetNodes, so parenting stays consistent. I'll also override ResetState to set TypedToken LeftBrace and RightBrace using SetToken. That needs App.Tokens imported. I still need to check when the base class calls ResetState, and make sure it doesn't overwrite tokens on parsed nodes. A test should create a block, check that both braces exist with the right token types, assign statements, and confirm the children link back to the block.